Pages that subscribe to GlobalState changes never unsubscribe, so after you navigate away their callbacks keep firing for as long as the state object lives. This calls StateHasChanged on components that are gone and holds them in memory. Pages should stop listening when they are left.

Right now the comments Dashboard, like the other dashboard, list, integration and project-detail pages, calls state.Observe in OnInitialized with an inline lambda. That lambda sets projectId and calls StateHasChanged. Because the delegate is never kept, nothing can remove it later. The comment says as much: it keeps firing for the lifetime of the state object. GlobalState is probably longer-lived than any page, so every visit adds another observer that pins a dead component and tries to re-render it.

My fix is to make each page IDisposable, keep the lambda in an Action<GlobalState> field as I pass it to Observe, and call state.Unobserve with that same reference in Dispose. I have to store the instance because a new lambda would not compare equal for removal. I still need to check that Unobserve exists on GlobalState and removes a delegate by reference. I also need to check that it tolerates a null, for the case where Dispose runs before OnInitialized. The same pattern goes into every page that observes. A test should show that after disposal, a published state change no longer calls the old component.